Numbers split into "int:…,dec:…" form come out wrong in two cases. Values between -1 and 0 lose their minus sign, so -0.5 reads as "int:0,dec:5". The decimal part depends on the machine's culture and can print in exponent form. Both must give stable, correct output.

Today the method flips a negative integer part with 0 - intPart and then joins intPart straight into the result. When the value lies between -1 and 0, intPart is zero and prints as "0", so the sign is lost. The comment even admits this. The decimal part goes through decPart.ToString().Substring(2). That assumes a two-character "0." prefix, which breaks under a culture whose separator is longer than one character. It also breaks when a small fraction prints in exponent form, where Substring(2) then returns nonsense. I'll build the integer text once, using "-0" when isNegative and intPart is 0. I'll format the fraction with an explicit "0.###############" pattern and CultureInfo.InvariantCulture, so the prefix is always "0." and no exponent appears.

The same routine is copied in several other policy and util classes, and they need the same fix so all outputs match. Tests should pin down -0.5 → "int:-0,dec:5", -3.25 → "int:-3,dec:25", and whole negatives such as -7 → "int:-7,dec:0". They should also check a very small fraction, and a run under a comma-decimal culture.